Equal Angle values don't reliably produce the same hash code, because the hash ignores the coordinates that equality compares. Dictionaries and hash sets keyed by Angle can then miss entries that are equal. Equal angles should always hash alike.

Right now Angle.GetHashCode defers to base.GetHashCode, which its doc comment describes as reference identity. Equals goes through ==, which the comment says compares coordinates. So two angles that are equal under == can hash differently, which breaks the Equals/GetHashCode contract. Lookups by an equal but separately built angle can fail. I'll hash the same x and y fields that == probably compares, combining them with a multiply-by-31 mix. That depends on == looking at exactly x and y, and I still need to check that.

One edge case is signed zero. -0f == 0f is true, and their float hash codes already match. I still map any zero to positive 0f before hashing. NaN never compares equal, so it places no constraint on the hash. The doc comment needs rewording to match. A test should check that angles equal under == hash the same, including pairs that differ only in the sign of zero, and that such angles work as dictionary keys.